The wholesale module's goods trade book, opened from the btnVPTKV button, has no test coverage. A user opens it, chooses a warehouse and a date range, and prints a preview that should list each document of an article group with its incoming and outgoing purchase and selling values. Nothing currently checks that the screen lists the right warehouses, that Print opens a preview without error messages, or that a receipt and an invoice come out with correct values. A regression could therefore reach the accounting books unnoticed, so this screen needs a test that pins both the screen behaviour and the report's numbers.

The test class prepares a cloud-server folder from XML data files before each run. It already rewrites NaciniPlacanja.xml to add payment methods, then starts a CloudServer.Server on that folder. I want a test for the goods trade book, and it should reuse the documents that JobsUpitiTests.Dokumenti() creates. Those are a receipt into warehouse 1 from supplier D1 (A1 10, A2 20) and an invoice to customer K1 (A1 4 at 2.00, A2 10 at 1.00). Using existing fixtures keeps the expected figures small and tied to the other tests.

The trade book reads the warehouse's SKL_VPC setting, which probably decides whether the warehouse is kept at purchase or at wholesale prices. The fixture's Sklad.xml probably lacks that column. So in setup I read Sklad.xml into a DataSet, add an SKL_VPC column defaulting to "0", set it to "0" on every existing row, and write the file back with IgnoreSchema. That matches how the payment file is patched. Setting the value explicitly, rather than counting on the report's handling of a missing column, makes the purchase-price case deterministic. I still need to check that adding the column does not change any other test in this class that reads Sklad.xml.

The UI part follows the pattern used elsewhere in the class:
- Open MainForm and force its handle.
- Call Otvori with rpVP and btnVPTKV to get the RMTrgKnjigeUpitnaForm, then wait with JobsNarudzbeTests.Ucitana.
- Assert that the grid's warehouses are 1 and 4 via Skladista, meaning only the wholesale warehouses are listed.
- Set the date range to the first of the current month through today.
- Click btnPrintaj inside ZatvoriPoruke and expect zero message boxes.
- Expect exactly one more open form (the preview), then close it and the screen.

Comparing Application.OpenForms counts is crude but enough to show that a preview appeared.

The preview alone does not check values, so I also build a TKVReport directly with group 1, the same dates, 0 and False. I then read the RobnoTablica table from its DataSource. For each row I project VDNaziv, AGP_NAZIV and the four value columns (RMS_ULAZNV, RMS_ULAZVPV, RMS_IZLAZNV, RMS_IZLAZVPV) as decimals formatted "0.##". The expected rows are the receipt, with purchase 24 and selling 34.1 in and nothing out, and the invoice, with nothing in and its lines' purchase value 14 and selling 18 out.

The "0.##" format avoids trailing-zero and scale differences. Formatting uses the current culture, so I rely on the test culture's decimal separator being a period; that is worth confirming. The test also depends on row order, receipt before invoice, which I accept because the book is chronological. Both documents fall in the current month only if Dokumenti dates them today, so I should verify that before relying on it.